Some navigation buttons in the app send users to the wrong pages, or to page keys that probably no longer exist. In the "O aplikacji" settings card, "Otwórz Kokpit" and "Optymalizacja Premium" don't open the cockpit or the premium optimization pages. In the network view, "Ustawienia DNS" has the same problem. Each button should open the page it names, so these shortcuts work again.

In the "O aplikacji" card, "Otwórz Kokpit" calls ShowPage("diagnostics") and "Optymalizacja Premium" calls ShowPage("sessions"). Those keys probably belong to an older page layout. The cockpit is now registered as "gamer" and premium optimization as "pro-opt". In the network card, the DNS button calls ShowPage("dns"), but DNS settings now sit on the "network" page. Because ShowPage takes plain strings, nothing catches a stale key when the project builds. The fix is to point each call at the current key: "gamer", "pro-opt" and "network". The "history" and "fps" calls probably still match. I still need to check them against the registered pages.

I could swap the string literals for constants or an enum. That would stop this kind of drift from happening again. But it would touch every ShowPage call and the page registry, which is far larger than this fix, so I am only correcting the literals. I should also search for any other ShowPage call that still uses "diagnostics", "sessions" or "dns". A test should pin down that every key passed to ShowPage matches a registered page. If that is hard to set up, I will at least click each of these three buttons and confirm the right page opens.